The skill tower research test proves less than it claims. It only checks that collecting the research sets a flag and that an evolve grade, given as the bare number 10, reads as unlocked after a restart. Nothing shows the player actually gains anything. The test should walk the real path instead. An evolve of a direwolf and a brute into the rare alpha wolf should be refused before the research is collected and should go through after it, spending the gold and producing the monster. The rare grade should still be unlocked after a restart.

The test today starts a returning player at the castle unlock level. It gives the player a built tower at castle location 3 with a skill research whose end lies a minute in the past. It then opens the castle from the map, taps the collect effect and asserts `isResearched[0]`. After an offline restart it asserts `existEvolveUnlockedGrads(10)`. Two things are weak here. The literal 10 says nothing about which grade it means, and the test never touches the evolve window. The bonus could be stored and still fail to unlock anything, and this test would pass.

I want the test to show the effect from the player's side. The outcome should be the real evolve of monster 6 (the direwolf) and monster 5 (the brute) into monster 7, the alpha wolf, which is RARE. First the window should refuse with the `#grade_tower_lock_for_evolve` text and have no active `EvolveButton`. After collection the button should be active and the evolve should run. The closing assertion should name `(int)MonsterData.Grade.RARE` instead of 10, so a reader sees which grade Boosters.xml row 2 unlocks.

That needs a richer starting state than `StartReturning(castle_unlock_level)` gives. I will use `TestGame.StartReturning` with a setup callback. It marks the first level completed and adds both `castle_unlock_level` and `EvolveUnlockLevel` to `levels_completed`, so the evolve feature itself is open and only the grade is gated. It also sets player level 5, adds recipe 7 and gives 1500 gold. Finally it owns monsters 6 and 5 with 100000 exp each, probably enough to pass any level requirement on the ingredients. The helpers `Own`, `InBackpack` and `DoubleTap` already exist as private members of MonsterTests, and `DoubleTap` already deals with the evolve window's need for a pointer elsewhere first. Making them internal lets me reuse them. Copying them would let the two suites drift apart.

The navigation to the evolve happens twice, so I'll put it in a small static helper, `OpenEvolveOfAlphaWolf`. It clicks the map's army button, then the backpack's evolve-state button, then double-taps both monsters. Between the two uses the test has to get back to the map so it can open the castle. For that I close the backpack and press the team panel's backpack button. After collecting I close the castle window from its top-right close button. Each step gets a frame wait, as the rest of the file already does. The evolve ends in a mega-evolve animation whose fade only becomes tappable once its `ButtonListener` has a function. So I'll wait with `RunUntil` on that condition rather than a fixed frame count, which could be too short.

The result should be pinned by its effects. Gold should drop from 1500 to 0, which probably matches the recipe's cost; if it doesn't, the assertion will say so. Exactly one monster with id 7 should be in `BackPack_Monsters`, which confirms the inputs became a single alpha wolf. `AssertNoExceptions` should run both before and after the restart.

The test name should change too. The current name only promises marking, collecting and keeping. The new one says the research is collected and unlocks the rare evolve. I'll rewrite the comment above it to match, naming the direwolf, the brute, the alpha wolf's grade, and the lock before versus the success after.